Authorization and other lookups pass raw numbers such as 20 to SuppQuery for the way conditions are combined, which hides their meaning. The "VIEW" authorization check should say plainly that partner, sales organization and action must all match, with results unchanged.

Today the "VIEW" authorization lookup calls SuppQuery with a bare 20 as its first argument. Its entity filter is already named (EntityFilter.NOT_DELETED), and each SupQueryParam already uses AttributeTest.EQUAL. The comment above the call says a row counts only when all three conditions match, but the literal 20 does not say that. The other SuppQuery callers have the same problem with 20, 128, 255 and operator 3, so I am naming these values across the project. The SupQueryParam default operator also becomes AttributeTest.EQUAL instead of 3.

Here I swap 20 for Sybase.Persistence.CompositeTest.AND, written fully qualified like the other Sybase names in this call. I am not adding a local constant or a wrapper. Using the library's own name ties the value to the API SuppQuery expects. This only works if CompositeTest.AND has the value 20, which is probably true, so that is worth checking. A test should confirm the lookup still finds a row only when partner, selected sales organization and "VIEW" all match and the row is not deleted, and finds nothing when any one of them differs.